The bag screen's code is harder to read than it needs to be. Several local names describe the wrong thing. The ring and action button sizes are called "gaps" but are really button widths. The item looked up for each tile frame is called "held", which sounds like the carried item. The set-bonus lines are called "fuse". The selected-tab highlight reaches the outline by a roundabout route with a needless cast. I want these to read plainly so the next person isn't misled. The screen must look and behave exactly as it does now.

This is a readability pass over the bag screen, not a behaviour fix. The current code works. The trouble is that several names point a reader at the wrong idea, and one line takes a detour that makes it look like it does more than it does. The same kind of cleanup is going on elsewhere in the UI: the tooltip's redundant fallback variable, the misspelled portrait frame, and the new-game button named "resume". So I want this file to match that standard.

The tab highlight is the one line that isn't just a name. For the selected tab it currently does `((Shadow)button.GetComponent<Image>().GetComponent<Outline>()).effectColor=Selected`. Going through the Image first adds nothing. GetComponent on a component looks at the same GameObject, so it finds the same Outline as asking the button directly. The cast to Shadow is also redundant: Outline derives from Shadow, and effectColor is reachable on the Outline itself. I'll write it as `button.GetComponent<Outline>().effectColor=Selected`. If a button ever lacked an Outline, both forms would throw the same null reference, so nothing new can fail. I'm assuming Btn attaches an Outline to every button it creates, which it probably does given the old line already depended on it. That is worth a quick look, though it doesn't change the equivalence.

In the inspector layout, `ringGap` is `(width-56)/2` and `arrowGap` is `(width-64)/3`. Each is passed as the width argument to Btn and also used as the step in the x offsets. The actual gaps are the fixed 8-pixel increments: 12, then 20+w, then 28+2w. So "gap" is the wrong word. I'll call them `ringWidth` and `actionWidth`, since the bottom row holds EQUIP, STASH and DROP, and nothing about them is an arrow. The arithmetic stays exactly as it is, so positions and sizes come out identical.

In UpdateDetails, the frame loop resolves each frame's uid with `hero.ItemById(pair.Key)` and stores it in `held`. The tooltip code calls the carried item `heldItem`, so "held" invites confusion. What this variable holds is the item behind that tile, or null if the uid no longer resolves. I'll name it `tileItem`. The null branch still falls back to dim gold, and the selected frame still gets Selected with the larger effect distance.

In the details text, the loop over `EndgameLoot.Lines(item)` names its element `fuse`. Those lines belong to the item's set bonus, which is how the tooltip treats the same call alongside setId. So `setLine` says what it is. The colour tag and the surrounding text stay unchanged.

All of these are locals or loop variables, so nothing outside their scope can refer to them. The compiler will catch any missed occurrence. No other file needs to change for this. There isn't really new logic to test, so the check is that nothing moved. The selected tab still shows the Selected outline colour. The two ring buttons and three action buttons sit at the same positions with the same widths. Tile frames still colour by rarity, or dim gold when the item is gone. Set lines still appear in the purple colour in the details panel.